In the weapon equipment screen, a slot whose weapon was just equipped can stay invisible even though its name and thumbnail get filled in. Each equipped weapon slot should always be visible, so players can see what they have equipped.

When `itemEquip[0]` or `itemEquip[1]` is non-null, the refresh code takes the `CurrentEquippedItemHandle` from `_weaponItem1` or `_weaponItem2`. It sets `NameText` and instantiates the thumbnail prefab. It never turns that object on. If the slot was hidden earlier, probably because it was empty, the data lands on an inactive object and nothing shows. I still need to check where these objects get deactivated, to confirm that is the path.

The simplest fix is to activate each slot at the top of its own non-null branch with `SetActiveRecursively(true)`, before the handle is touched. Doing it per slot keeps slot one and slot two independent, so an empty second slot does not force the first on or off. It also keeps the existing hide logic as it is. A test should clear a weapon slot, then equip a weapon into it and refresh. The slot object should be active and show the weapon's name. It should also cover the case where both slots go from empty to filled.